The configuration code has small readability problems that make it harder to maintain. In the instrument filename property setter, the incoming value is copied into a throwaway variable called value2 before being normalized. The port-scanning routine names its IPGlobalProperties local "pGlobalPorperties", which is misspelled and oddly prefixed. The serial-number check stores its result in a temporary only to return it on the next line. The goal is clearer names and simpler flow with no change in behaviour: the same filenames get normalized, the same ports get collected, and the same validation results come back.

The instrument filename setter copies value into value2 and then works only on the copy. It substitutes DefaultInstrumentFilename when the value is null. If the name does not end with InstrumentFileExt, it strips XmlExt when present and appends InstrumentFileExt. It returns early if the result equals _instrumentFilename, ignoring case. Otherwise it stores the result and rebuilds _fileMap when one exists. The copy adds nothing, because value is a local parameter in C# and can be reassigned freely. I will normalize value directly. The comparisons keep StringComparison.InvariantCultureIgnoreCase and the branches stay in the same order, so the setter behaves the same.

One quirk stays as it is: Replace removes every occurrence of XmlExt, not only the trailing one. I keep that call unchanged and am not touching its meaning here. A test should cover four inputs: null gives the default name; a name ending in XmlExt gets the instrument extension instead; a name already ending in InstrumentFileExt, in any case, is kept; and setting a value equal to the current one, ignoring case, leaves _fileMap alone.

In the occupied-ports method, the IPGlobalProperties local is misspelled and carries a stray "p" prefix. I rename it to globalProperties. The calls to GetActiveTcpListeners, GetActiveUdpListeners and GetActiveTcpConnections, and the SortedSet they feed, stay the same. In the serial-number validation, the temporary result only relays the return value of CheckForAllDigits, so I return the call directly. The early return false paths above it stay as they are.

The same cleanup is happening elsewhere in this namespace. The file-search loop variable "files" becomes "file", and the trace string "sb" becomes "names", since it is a string and not a StringBuilder. The misspelled field "_intializationComplete" becomes "_initializationComplete", and a local "ModelNumber" becomes camelCase. That field is passed into ValidPhysicsServerPort, ValidSocketPort and ValidTelnetPort, so every reference has to be renamed together or the build breaks. All of these are private or local names, so no public surface changes. Existing tests covering filename normalization and serial validation should pass unchanged.